Across the Revit proxy classes, including those in the Electrical namespace, the Dispose(bool) overloads take a boolean parameter named A_0. That name says nothing about what the flag means, and anyone reading or overriding these methods has to guess. The parameter should carry the conventional `disposing` name used by the standard .NET dispose pattern, so the code reads clearly and matches the convention.

In this file there are three Dispose overloads, two protected virtual and one protected override. Each takes a bool named A_0 marked with MarshalAs(UnmanagedType.U1) and branches on it. The true branch is the "Standard dispose() call" path, so the flag is exactly the disposing argument of the usual dispose pattern. Only its name is wrong, and that makes the intent unclear. I am renaming the parameter to `disposing` and updating each `if` test that reads it. I will keep the MarshalAs attribute, the access modifiers and the virtual/override keywords as they are, so the signatures and marshalling stay the same. In C#, a parameter name is not part of an override's signature, so there is no binding risk. The only callers it could affect would pass the argument by name, and those probably do not exist, but a quick search for "A_0:" is worth doing.

The same pattern appears in sibling proxy files under Autodesk.Revit, Autodesk.Revit.Proxy.DB and the Electrical namespace. Some spell out the attribute's full namespace and others use the short form. I will rename all of them together so base and derived overloads agree. No behavior changes. A build with no warnings, plus the existing dispose tests still passing, is enough to pin this down.